The presentation layer in the PrideRen namespace still refers to the core library under its old Torlafen naming: the TorlafenCore namespace and Torlafen-prefixed types such as views, presentation managers, global variables, hash tables and controls. The core library's namespace and types now carry the Alfa naming, so the Torlafen references no longer match it and the presentation code has to follow. The rename should be complete and consistent across this code, with no change in behaviour, so the project builds against the renamed core and reads uniformly.

Today ContentAreaBase imports TorlafenCore and is typed against TorlafenView, TorlafenPresentationManager, TorlafenGlobalVars, TorlafenHashTable and TorlafenControl. It holds the current view, exposes Globals and ExternalValueHash, which pass through to that view, and walks the view's controls and created object views to collect presentation objects. The core library now uses the Alfa naming, so each of these references has to point at the Alfa counterpart.

The fix is a mechanical rename. I switch the using directive to AlfaCore and replace every Torlafen-prefixed type with its Alfa equivalent: the field, the constructor parameters, the CurrentView, Globals and ExternalValueHash property types, and the loop variables over Controls and GetCreatedViews. Leaving aliases or keeping both names would spread the old name further, and this class does not need that. Nothing about the logic changes. The null checks, the pass-through behaviour the doc comment describes, and the traversal order all stay exactly as they are. The same treatment goes to the sibling classes in PrideRen. TorlafenViewState, TorlafenPresentationDiagram and TorlafenPresentationHandler are renamed outright, including their own class names, their fields and interface types such as ITorlafenItemActiveArea. That rename means any caller constructing them by the old name must be updated too, probably across files I still need to check.

Because no behaviour changes, the main check is that the solution compiles with no Torlafen identifier left in PrideRen. A search for the prefix should come back empty, including in comments and string literals that may act as type or lookup keys, which need a separate look. The existing tests that build a ContentAreaBase from a view and read Globals, ExternalValueHash and the traversed objects should pass unchanged.